The job logic still calls the shared `BaseOp` helpers by their old names: `GetValu` for single-value lookups and `SaveRow` for saving a table. The rest of the code base is moving to one naming scheme, `GetValue` and `SaveData`. Until every caller uses those names, the Job logic layer falls out of step with the client helper and other modules and will probably stop building.

Please bring this file's customs, store, truck-status and auditing lookups onto the current helper names. Behaviour must not change. Every query, parse and return value should work exactly as before.

Each lookup in this class builds a SQL string from `StringResources.Lookup.Get` fragments and the caller's arguments, then hands it to `BaseOp.GetValu`. Some callers parse the result with `int.Parse` or `long.Parse`, as in `IsExistylrno`, `IsCanDele`, `GeRefID` and `GeStoreid`. Others return the string, as `isRead`, `isAuditing`, `DelisAuditing` and `isAppFee` do. Others compare it to a lookup string, as `isRefered` does. `SaveTruckStatus` and the block that saves `dt` after setting a field from `arg_Customs` both call `BaseOp.SaveRow` with a table, a target name and a key column. `SaveTruckStatus` passes back the integer it gets.

The need is consistency with the shared client layer. Sibling files in the same namespace are switching to the same set of names at the same time. They move `GetValu` to `GetValue` and `SaveRow` to `SaveData`, and in other places `PrintReport` to `Print`. The contract logic is moving from `ReturnValu` and `ReturnDataTable` to `GetValue` and `GetDt`. If this file keeps the old spellings, it is the one that breaks, or it keeps the old names alive for no reason.

I could instead keep thin aliases on `BaseOp` so that old callers keep compiling. That would leave two names for every operation and invite the drift this work removes. The call sites here are simple one-for-one substitutions, with the argument lists and surrounding logic unchanged, so renaming them directly is cleaner. I am not touching the query text, the `SqlText` escaping or the parse calls.

The edge case I care about is semantic, not syntactic. Many callers assume the single-value helper always returns a parseable number, such as a count or an id. A sibling file compares the result to "0" to mean "not found". So I still need to confirm that `GetValue` returns the same placeholder that `GetValu` did for an empty result. If it returns an empty string or null instead, `int.Parse` in `IsExistylrno` and `long.Parse` in `GeRefID` would throw. Likewise, `SaveData` has to return the same kind of integer as `SaveRow`, because `SaveTruckStatus` passes it straight to its own callers. A comment elsewhere treats 0 as "nothing saved". The call that saves `dt` ignores the return value, so it only needs the same side effects.

The file also needs a using for `GalteZo.Contract.Logic`. Probably a type or helper this class relies on now lives in that namespace, and I need to check which one before assuming it is only tidying. Other Job logic files change in step with this one: one drops its Financia using and `OparateJob` becomes partial. Those are not my concern here beyond making sure everything builds together.

For verification, the build itself pins most of this down. Beyond that, I'd test that `IsCanDele`, `GeRefID` and `GeStoreid` still parse results when a row exists, and check what happens when no row matches. I'd also test that `SaveTruckStatus` returns a positive count for a real save, so the rename cannot silently change what callers see.